The project does not compile. The `Typing` class is declared across several files with modifiers that disagree: some files say `public static partial class Typing` and others say `public class Typing`. C# requires every part of a partial class to agree, so the build fails. All declarations of `Typing` need to be brought into agreement so the project builds again.

In this file `Typing` is declared `public static partial class`, and it nests the closure class `Cy_0_30548`, which derives from a long chain of `FSharpFunc` types. Another file declares `public class Typing` with no `partial` modifier, and other files use `public partial class Typing`. The compiler rejects this mix: a type split across files must carry `partial` on every part. Probably it also rejects parts that disagree on `static`.

`static` is the wrong modifier to keep here. `Typing` is declared without `static` elsewhere, including in the file that adds the generic helper `Same`. It also has nested derivation classes such as `WFV_Var` that subclass `Typing.value_ty`. So I will make every part `public partial class Typing` and drop `static`, including in this file. `Cy_0_30548` stays as it is, since a nested class is unaffected by this. A sibling file still types a local as `FSharpList<Typing.al2binding>` while its neighbours use `Prims.list`, so that local should become `Prims.list` too. A file also has stale `using static` directives for `Primitives`, `StratEval`, `Typing.Eta` and `Typing.Normal`; I need to check whether those types exist, and remove the directives if they do not. The test is simply that the project compiles cleanly.